When Open is pointed at a reader that can't be reached, the connection attempt fails, but the reader object is left holding a half-made connection. A later Open to a working reader, or a Close, then misbehaves. A failed Open should leave the reader clean, so it can be opened again or closed without error.

Right now the open path builds a TCPReaderConnection or a SerialReaderConnection, assigns it to conn, and then calls conn.open(). If open() throws, conn still refers to the dead object. The next Open probably treats the reader as already connected or trips over that stale connection. Close is also a problem. It goes ahead whenever readProcessor is non-null, and then stops it and restores settings over a link that was never set up, or whose connInfo is missing. The fix is to null conn in a catch around open() and rethrow, so the caller still gets the original exception. I also want Close to do the stop-and-restore work only when connInfo is present as well. I prefer this to wrapping the whole Open in cleanup, because it touches only the step that fails. The sibling class has the same TCP open pattern, and its close check needs the same guard.

A test should open against a loopback port that was bound and then released, so nothing is listening. It should expect a BasicReaderException from that Open. It should then open against the real fake BRI endpoint and check that IsConnected is true and that PING still answers. It should also call Close a second time, after the reader is already closed, to confirm that this doesn't throw.